The timing parameters of the presentation node builders (Block and the channel-taking Sequence overloads) are called begin and length, which does not say what they mean. Some callers already pass them by other names. Block also demands both values even though callers usually pass zero. I want clearer parameter names, Block usable with its timings left off, and every caller building again.

Block, and the Sequence overloads that take a PresentationChannel, name their two floats begin and length and pass them straight to the private sequence helper. The first float is really a wait within the node's local sorting, not an absolute start, and the second is how long the node lasts. So I am renaming them localSortingWait and duration on Block, on the channel-plus-Action Sequence overload, and on the channel, single-float overload. Block also gets zero defaults for both. The banish code calls Block with named arguments delay and time, which match neither the old nor the new names, so that call becomes positional. The release overload, the overload that passes PresentationChannel.All, and the channel-less float overload keep begin and length for now.

One trap is overload resolution. A literal 0 converts implicitly to the PresentationChannel enum, so a call like Sequence(iid, 0, 0, action) probably binds to the channel overload or becomes ambiguous. The callers that mean plain floats get 0f, 0f. A test should pin down that Block with no timings behaves the same as passing 0 and 0, and that those calls still reach the float overloads.